The Combine data-dictionary test in the configured-server tests currently has to stop and restart the whole server partway through, only so the server picks up the Opera folders that OperaSystemAndCompanyA has just added to its settings. Killing the mono-service process, clearing its lock and waiting for it to come back makes the test slower and more fragile. The server should now use those folder settings without a restart, so the test should run against the single server the fixture starts once, and the fixture should stop offering a restart.

Right now the ConfiguredServer fixture's constructor hands off to StartServer. StartServer launches mono-service with the lock file and registry under the work folder, probes TCP port 51999 on loopback every 500 ms, pings every second (both within a two-minute budget and only while the process is alive), and then joins Core as sam. Restart kills the process, waits up to 10000 ms, deletes the lock file and calls StartServer again. The port probe in Listening exists only for the restart: a ping sent while the old server is gone would wait out its timeout. The Combine test calls Restart straight after asserting OperaSystemAndCompanyA succeeded, because the upload goes to the Opera folders, and those folders were only read when the server started.

Since the server probably reads those folder settings when it needs them now, rather than only at startup, the restart adds nothing. I could keep Restart around as an unused helper, but then the Listening probe, the lock handling and the mutable _server field would all stay for no reason. So I'm folding StartServer back into the constructor, dropping Restart and Listening, and making _server readonly, since only the constructor assigns it. A fresh start never has a stale client ping to worry about, so the ping loop on its own is enough there. The comment goes back to simply saying the configured server answers its ping once startup is done.

In the test, the Restart call goes, and the comment no longer says the settings must be there "at its start". Once Listening is gone, the usings for TcpClient, IPAddress and SocketException may have nothing left to support, so I'll check them. The test still has to show that, after OperaSystemAndCompanyA succeeds, the upload lands in the configured Opera folders and the data dictionary is built, all without the server being restarted.